When a filter plug-in throws from its final stage, the filter processor is left in a broken state. The filter state never returns to Idle, anything waiting for the filter to finish is never woken, and the working surfaces are not disposed or released. That means the bitmap's pixels can stay locked, and AutoBackup and TotalThreads can no longer be changed. A plug-in error should reach the caller as an exception while the processor stays usable: Idle, its image readable, and its settings changeable again. The same applies when a stage fails during a direct, synchronous run.

Two places drive the plug-in stages. The completion path calls filter.PostProcess and then, in straight-line code, disposes the source copy and calls ReleaseSurface on the target, since the target wraps the processor's own bitmap. Only after that does it call m_FilterHandle.Set() and set m_FilterState back to FilteringStates.Idle. The synchronous path calls PreProcess, Process and PostProcess in a row and then disposes the source and releases the target. Neither path protects that cleanup, so one exception from a plug-in skips all of it. The surfaces stay held, and in the completion path the state never leaves its non-idle value and the handle is never signalled. The existing comment says AutoBackup and TotalThreads can only be set again after that point, so a single failing filter blocks them for good.

I'll wrap the stage calls in try/finally and move the cleanup into the finally block. I'm not using a catch. The plug-in's exception should still reach the caller, and swallowing or wrapping it would hide the real failure. I'm also not adding a separate "failed" state, because callers would then need new handling when they only need the processor to be usable again. The existing comments move into the finally block, with a note that the cleanup also runs on failure.

While I'm in the completion path I'll swap the last two steps, so that m_FilterState becomes Idle before m_FilterHandle.Set(). Today a woken waiter can briefly still see the non-idle state, and an attempt to set AutoBackup or TotalThreads right after waking can be refused. With the state set first, a waiter that wakes can change those settings at once. That block only covers PostProcess. How failures in the earlier stages of the threaded run are handled probably lives elsewhere and still needs a look.

The test should use a plug-in whose Process does nothing and whose PostProcess throws InvalidOperationException. It should turn on AutoBackup, run Apply, and assert that the exception propagates. After that it should check that FilterState is Idle, that TotalThreads can be set, and that Bitmap.GetPixel returns the expected unchanged colour, which shows the target surface was really released.